The UI test helpers can only start the program and click buttons. Tests that need to add records through the menus, type into fields or pick a node in the tree cannot be written. Runs are also not repeatable, because the program reuses whatever RepLite.sqlite is left in its folder from an earlier run. Every test run should begin from the shipped empty database. Tests should be able to drive menus, text fields and tree nodes the way a user would.

StartProgram spins up a pump thread with a hidden Control and launches the program. The program probably opens RepLite.sqlite from its own base directory. Nothing resets that file, so data from one run leaks into the next and assertions about tree contents become order-dependent. I will copy the shipped copy from the "empty" subfolder over RepLite.sqlite in AppDomain.CurrentDomain.BaseDirectory, with overwrite set to true, before the thread starts. That file still needs to exist and be copied to the output folder, and it may have to be added to the test project.

For the helpers, I would rather not add a typed accessor for each form. Instead I look fields up by name with CallByName, so a test can say Menu(f, "mnuAdd") or Type(f, "txtName", ...). Menu fetches the item and calls PerformClick inside Start, so it returns at once. A menu command usually opens a modal dialog, and blocking there would hang the test. Type sets Text through Ui, because the control belongs to the pump thread.

SelectNode is harder. Setting SelectedNode alone does not raise NodeMouseClick, and the program probably reacts to that event, for example with a right-click context menu. So I find the node by key with Nodes.Find(key, True), call EnsureVisible, select it, and then invoke the protected OnNodeMouseClick through reflection with coordinates inside n.Bounds. If the key is missing, indexing (0) throws. That is acceptable because it fails the test loudly. A test should check that a freshly started program shows an empty tree, and that right-clicking a node opens the expected menu.